The ERP client models still rely on a home-grown generic FindIndex extension for lists and arrays. That helper is to go away. The models should use standard library lookups instead, and toolbar insertion order and column grouping must behave exactly as they do now.

Where a toolbar item is added, its insert position comes from calling the generic FindIndex extension on ToolbarItems. That call finds the first item whose OrderIndex is greater than the new one. The column models call the same extension on vConf.Groups, which are arrays. Once the extension is gone, none of these calls compile. For the arrays, Array.FindIndex is the direct replacement and gives the same -1 when nothing matches. ToolbarItems probably is not a List<T>, so it has no FindIndex of its own. I take a ToList() snapshot and search that. The search runs before the Insert, so the indices match the live collection. The extra copy is cheap for a toolbar. The index > 0 check and its append branch stay as they are; the quirk where a match at index 0 appends instead of inserting at the front is a separate question.

While I'm in this file, I drop the redundant (object) cast on the criteriaOperator assigned to FilterCriteria; the assignment itself stays the same. Tests should pin down that items with mixed OrderIndex values end up in the same order as now, including no match and a match at position 0. They should also check that a grouped column gets its array position as its group index and an ungrouped one gets -1.